The collect-files test opens the zip at whatever path appears inside the stored FlRef element. Once collected files are uploaded to the center, that path no longer leads to the uploaded zip, so the test breaks. It should check that the zip reaches the center, and then inspect that copy.

Right now the test reads the center's data/1.txt, finds the text between "FlRef[" and the next "]", and hands that string straight to ZipFile. That works only while the reference is a path the test can open directly. When the center receives the zip as an upload, the useful copy sits in the center's own directory. The reference is then only a name for the zip, and what it contains still needs a check on the center side. I keep the assertion that the element carries a FlRef, but reword its message, because the element now names the uploaded zip.

I take Path.GetFileName of the referenced value and join it under CenterDirectory/uploads/1, since 1 is probably the data request's number, matching data/1.txt. The upload may land a little after the data line is written, so the test waits with CenterFixture.WaitFor for up to 10 seconds for the file to exist. It fails with a clear message if the zip never arrives, and only then opens it. The entry-name checks that follow stay the same, now run against the center's copy.